Our shared enums have collected many members that mean the same thing: conference states like Running, Prepared and Idle sit beside MeetingActivated, MeetingPrepared and NoMeetingActive. There are screen, result and fault values in two spellings (OK and Ok, VOTING_RESULTS and Messages), and aliases such as Closed or Internet share a value with another member. Callers pick whichever name they like, so the same condition is tested in different ways and can disagree. Each enum should keep one canonical member per meaning, and every caller should use it, so state checks and client messages are consistent.

Right now ConferenceStatus carries NoMeetingActive, MeetingActivated, MeetingPrepared and Paused. It also has about a dozen near-synonyms (Active, Idle, Running, Prepared, Started, Stopped, Undefined and more) plus the operator-tool aliases Closed, Normal, Ongoing and Audience, which are set equal to existing members. The conference data code checks Running, Prepared and Idle, while the canonical names exist right next to them. If one component sets MeetingActivated and another asks whether the state is Running, the answer is wrong. The same pattern repeats in ActiveAgendaItemDirection, the sync status enum, CoConScreen, GeneralState, CommunicationState, DatabaseState, FaultType, the request and fault status enums, and MeetingXMLType.

The cause is the duplicates themselves. Aliases with equal values also make ToString ambiguous for that value. Since the screen settings are stored under screen.ToString(), an aliased screen value can be written under a key nobody expects. So I want to trim each enum back to its original, canonical members and not add any mapping layer. Normalising at the edges would keep both spellings alive and leave the ambiguity in place. Deleting them makes the compiler find every caller for me.

The callers map like this. In ConferenceData, Idle becomes NoMeetingActive, Prepared becomes MeetingPrepared, and Running becomes MeetingActivated. That covers the IsMeetingRunning and IsMeetingPrepared getters, the ActiveMeetingId selection, the constructor, and every branch of the state-transition switch. The transition rules stay the same; only the names change. In the processor, DatabaseState.DB_ACCESSIBLE becomes DatabaseState.OK, both in the connection callback and in the connection-state query. GeneralState.OK and NOT_OK become Ok and ExecutionError. The database-lost fault uses FaultType.Other. ChangeLocalScreenSetting now special-cases CoConScreen.Messages instead of VOTING_RESULTS, so it is the Messages screen that goes under "IsMessageEnabled". I need to confirm the reading side looks the Messages screen up under that same key. The other enums in the sibling file (ResultState-style enums, the entity type enum, TimeStampState) get the same cleanup. Any remaining references elsewhere will surface as build errors that I fix one by one.

There are two edge cases to watch. First, these are DataContract enums. Removing EnumMember entries changes the wire contract, so any client that still sends or expects values like Running or VOTING_RESULTS will fail to deserialize. Clients built against the shared definitions need rebuilding together with the server. Second, removing members from the middle of an enum shifts the implicit numbers of later members. For example, ConferenceStatus.Paused now directly follows MeetingPrepared. If any of these values are stored or exchanged as integers, old data would be read differently. I still need to check whether anything persists them numerically. Settings keyed by enum name only need the names to stay the same for the members that remain.

I also have to check that nothing relied on an alias purely for display text, such as the operator-tool names Closed or Internet, through ToString. If something did, it needs an explicit label lookup instead of an enum alias.

Tests should cover several things. For each DataContract enum, the test should check the exact set of serialized members. ConferenceData should go through the NoMeetingActive to MeetingPrepared to MeetingActivated sequence and back, and should still throw when MeetingPrepared is entered from MeetingPrepared or MeetingActivated. The database callback should report connected only for DatabaseState.OK. A disconnect should produce exactly one fault, of type Other, until the connection comes back. ChangeLocalScreenSetting with Messages should write "IsMessageEnabled", and other screens should write their own enum names.